Every versioned converter for device communication settings, here the V2_5 one, still returns its own protocol version's message type, so callers must handle a different message class for each version. All of them should return one shared message type, the current 5_2 one. The SSL protocol setting must still carry over to that type. This lets downstream code work with one message shape.

Today the V2_5 `ToMessage` builds a `MessageSetup2_5Library` `DeviceCommunicationSetting`. It runs the table copy through `CopyValue`, then assigns `SendSetting.SslProtocolType` by hand when `input.SendSetting` is non-null. The sibling converters for V1_3, V3_7, V4_0, V4_9 and V4_10 get the same treatment. Each keeps its own copy table and null-guarded SSL assignment but returns the MessageSetup5_2Library type. So for V2_5 I change the return type and the constructed `Result` to the 5_2 class. I leave the copy step and the null check as they are.

The main risk is the direct SSL assignment. The input's `SslProtocolType` is a different enum type from the 5_2 one, so it needs an explicit cast. A cast keeps the numeric value, not the member name. I still need to check that the two enums use the same numbering, or the value could land on the wrong protocol. I also need to check that the table copy still fills `Result.SendSetting` for the 5_2 type whenever the input has one, because the guarded line dereferences it. Callers of these converters, which probably expect the old per-version types, need updating too. A test should cover each SSL protocol value mapping across, a null `SendSetting` returning without error, and the table-copied fields still arriving in the 5_2 object.